The API call wrapper's parameter that decides whether a call needs sign-in is named `needSignIn`. The name is misleading. In practice it controls whether the user's access token is checked before the request goes out. Feedback, for example, is sent without sign-in but still carries whatever token exists. All call sites in the subscription API should use the clearer name so the intent reads correctly. Any unused imports should also go.

`SaveSubscriptionInfo` and `CheckSubscription` pass a `needSignIn` named argument to `_apiCallWrapper.MakeApiCall`. Saving passes `isNotAnonym`. Checking passes true when the anonymous token is null or `Guid.Empty`. The flag probably makes the wrapper check or refresh the access token before the call, not force a sign-in. The feedback path, with its "without sign-in, yet carries the token" comment, shows the old name gives the wrong picture. I'm renaming the wrapper parameter to `checkAccessToken`. Because these calls use named arguments, every caller has to change with it or it won't compile. That covers the feedback and service-bus calls elsewhere too.

The conditions themselves stay exactly as they are. An empty Guid still counts as a missing anonymous token, and the `isNotAnonym` mapping is untouched. Only the name changes. The `SharedObjects.Entries` using looks unused here, so I'll drop it and let the build confirm. The wrapper's own signature and any other callers still need a look. A test only needs to confirm behaviour doesn't change.